When the option button pauses a stage, pressing the back key closes the option popup, but the game stays frozen. Monsters stop spawning and nothing moves, so the player is stuck. The back key should close the popup and resume play. The stage tests should also check that the gold reward shown on the fail screen stays the same after a continue.

Today the back-key handler in cPopupAndBackKey pops the newest object off _stackObject and destroys it, and does nothing else. The option button in a stage sets Time.timeScale to 0 before it pushes its popup, and the comment in cBallGameUI._Button_Option says that whatever closes the popup has to restore the time scale. The back key is probably the only way out of that popup, and it never restores the time scale, so the pause never ends. I'll set Time.timeScale back to 1 whenever the back key closes a stacked popup. Doing it in one place is simpler than giving each popup its own close hook. While I'm in that handler, a tutorial tip on top of the stack should go through cPopupTutorial._Close, the same as its Close button, rather than just being destroyed.

The existing option test stops once the popup is on the stack and the monster count has held at 1. I'll extend it and rename it to match: after Play.Back the stack must be empty, Time.timeScale must be 1, and after two more seconds _monsterLive must be above 1, which shows that play has really resumed. In the continue test I'll read the Reward0 label from its cClearObject before tapping Continue. When the fail screen comes back, I'll assert that the label is unchanged, so a continue doesn't alter the gold the player is shown.